The sound playback code in SoundCtrl no longer matches the master table definitions the game builds against. It reads the sound table's file-name and type columns through MST_SOUND_DATA.Comlum, and compares against MST_SOUND_DATA.TYPE.BGM, SE and JINGLE. The table definitions name these differently, so the project does not build. BGM, SE, loop SE and jingle playback should read the sound table using the master definitions' own column names and sound-type values. Their behaviour should stay as it is: rows of the wrong type are ignored silently, and re-requesting the current BGM does nothing.

Today PlayBgm, PlaySe, PlayLoopSe and PlayJingle all follow one pattern. Each reads a file name and an integer type from soundDb for the requested MST_SOUND_DATA.ROW, using MST_SOUND_DATA.Comlum.FileName and Comlum.Type as column indices. It returns early unless the type equals the matching MST_SOUND_DATA.TYPE value, then hands the file name to Framework.Core's Audio. PlayBgm also returns when NowBgm already equals the row, so the running track is not restarted.

The problem is naming, not logic. The master definitions expose each table's columns through a COLUMN enum; for sound its members are filename and type. The sound kinds appear to be rows of their own table, MST_SOUND_TYPE, with Bgm, Se and Jingle rows, not a TYPE enum nested in MST_SOUND_DATA. Against those definitions, every Comlum and TYPE reference in this class fails to resolve.

One option is to add a Comlum alias and a TYPE enum back into the master definitions so this class compiles untouched. I'd rather not. That leaves two names for every column that have to be kept in step. The generated tables are also written to follow the COLUMN enums, so those are the single source of truth. The other readers of master data, AchievementData and ActiveSkillData, are moving from Comlum to COLUMN in the same way, so SoundCtrl should match them. Switching the type check to MST_SOUND_TYPE.ROW is the natural consequence: the integer in the sound table's type column is meant to be a row index into the sound-type table.

That last point is the edge I need to check. The early-return guards only work if the numbers stored in the type column line up with (int)MST_SOUND_TYPE.ROW.Bgm, Se and Jingle. If the old TYPE enum used different numeric values, every call would silently return, because a mismatch is deliberately not an error. That is exactly the kind of failure nobody notices. I should confirm the ordering in the definitions and in whatever produces the table data, rather than assume it. The column indices matter in the same way: COLUMN.filename and COLUMN.type must be the positions the table bytes actually use, or getStr and getInt read the wrong cells.

Everything else in these methods stays as it is. PlayLoopSe still shares the SE type check and is still stopped through StopLoopSe rather than by row. The NowBgm guard and the Audio calls, including Playjingle, are untouched. Outside this class, I still need to search for any other use of MST_SOUND_DATA.Comlum or MST_SOUND_DATA.TYPE, and for other master tables still read through Comlum, and move them over too. Otherwise the build keeps failing somewhere else.

A test should load a sound table built with the current definitions and pin down the routing. A BGM row plays through PlayBgm and is ignored by PlaySe and PlayJingle. An SE row plays through both PlaySe and PlayLoopSe and is ignored by PlayBgm. A jingle row plays only through PlayJingle. Requesting the current BGM a second time does not restart it. The test should also check that the file name handed to Audio is the one in that row's filename cell, which catches a wrong column index.